The business classes test save modes against DataUpdateEnum members with different names for the same meaning: enuInsertMode, ADFAddMode, dataNew, dCreateAuth, InsertMode, mdNewRecord, AddNew and their update counterparts. Insert/update checks should use one consistent pair, Insert and Update, everywhere, so the code reads the same and callers can pass one mode value to any class.

In bAlertMaster.InsertUpdateRecord the mode is compared with DataUpdateEnum.enuInsertMode in two places and with enuUpdateMode once. An insert calls GetRecord(0) and adds a new row. An update calls RecordChanges before FillRs, while row 0 still holds the stored values. After FillProperties, an insert writes the "New Alert" history entry using Auto. The other classes express the same two cases with their own member names, so a caller has to know which alias each class expects. I am switching to the shared Insert and Update names across all of them rather than keeping aliases or adding mapping helpers. Aliases would keep the confusion alive.

In this file the control flow must stay exactly as it is: the same branches run under the same conditions and in the same order, and only the member names change. Other callers that pass the old names, and any persisted or numeric uses of the enum, still need a look before old members are dropped. A test should save an alert in Insert mode and check that one row and one history entry are created. It should also save in Update mode and check that RecordChanges still logs the differences.